In several search windows under BelsaVia.Ablakok.Keresesek, local variables carry cryptic leftover names like `bv` for an Arajanlat or `ew` for a serial-number dialog. Readers have to decode them each time. The names should say what the objects are, and behavior should stay exactly as it is.

In this window, the handler gets the selected row index from DGWSzamlak. When it is non-negative, it casts the row's DataBoundItem to Arajanlat and stores it in `bv`. It passes that to ujSzamlaArajanlatbolVisszaigazolas, shows the dialog, and closes. `bv` gives no hint that it holds a price quote. The sibling window that builds ujSzamlaArajanlatbolSzamlatNyomtat has the same pattern and the same name. I'll rename both to `arajanlat`, matching the type, so the two copies stay alike.

A shared helper for the duplicated select-and-open logic is tempting, but that changes structure. This is a readability fix only. While here, the `ew` variable holding the bevetelezesekGyariszamok dialog in another search window becomes `gyariszamok`. Its comment about in-memory state changing before Adattar saves is left as is.

These are purely local renames, so there is nothing new to test. The build is the check, plus a quick manual look that selecting a row still opens the right dialog.